The red-dot checks for the main/branch tasks and for the achievement categories (general, hero, equip, fight) test tasks against the enum value HaveComplete. Task status now uses HaveDone to mean "finished but reward not yet claimed". That is the state the task item UI uses to show its receive button, and the guide checks have moved to it too. These checks need to follow the same convention so that they agree with that button and flag tasks whose reward can be collected. Otherwise the hints drift from the buttons they are meant to point at.

Today JudgeMainTaskCanPromote returns true when mainDateTaskInfo is non-null and its Taskschedule_Enum equals TaskInfo.TaskscheduleEnum.HaveComplete. Failing that, it returns true when any entry in branchDataList has that status. Three more methods loop the same way over achievement__Hero__DateList, achievement__Equip__DateList and achievement__Fight__DateList, and one loops over achievementDateList. All of them key on HaveComplete. Elsewhere, the task status set is settling on HaveDone as the "claimable" state. Common_UI_Task_Item now enables button__receive on HaveDone, and the guide red-dot check in another data class also compares against HaveDone. If these checks stay on HaveComplete, they no longer line up with the receive button. They also won't compile if HaveComplete stops existing, which I still need to confirm.

The fix is a like-for-like swap of the compared enum value in each of these methods. The control flow stays as it is: the null guard on mainDateTaskInfo, the early return on the first match, and the loop bounds. I don't want to fold these near-identical loops into a shared helper here. That would widen the change beyond the status rename. I should still check that the parts of the file outside these methods have no other HaveComplete comparisons. I also need to check that whatever sets Taskschedule_Enum from server data now produces HaveDone for finished, unclaimed tasks. If it doesn't, every one of these hints stays dark.

A test should set up a main task and achievement lists where exactly one entry is HaveDone and confirm that the matching method returns true. With everything in HaveRecieved or NotAccept, it should return false. The main-task case also needs covering with mainDateTaskInfo null and only a branch entry at HaveDone.